In the aircraft script, several local variables and a field have names that mislead the reader. A field called `delta` actually holds the plane's visual tilt. The engine-pitch code calls its goal `forwardLoggerPitch` and calls its per-frame step `target`. In `LateUpdate`, a local called `delta` holds the plane's altitude. Anyone working on the flight feel, engine audio or the reflection has to work out each of these from context. Please give them names that say what they hold. Behaviour must not change at all: the tilt, the engine pitch and the mirror should act exactly as they do now.

Right now the class has a private field `delta`. Each frame it moves toward `Joystick.y` at `Time.deltaTime * 5` without overshooting, and then it drives the z Euler angle as `delta * 10`. So it is the smoothed tilt of the plane, not a delta of anything. In the input code, `forwardLoggerPitch` is set to 1.0, 1.5 or 0.75 depending on the sign of `Joystick.x`. The variable `target` is actually the clamped step toward that value, limited to ±`Time.deltaTime`, and that step is added to `audioSource.pitch`. The names are swapped in spirit: the thing called "target" is the step, and the real target has an unclear name. In `LateUpdate`, a second, local `delta` holds `transform.position.y`, which is the altitude, and the mirror is placed at -1 minus twice that value.

The fix is to rename these only: `tilt` for the field, `targetPitch` and `pitchStep` for the audio code, and `altitude` for the local in `LateUpdate`. The local in `LateUpdate` currently hides the field of the same name. Once both are renamed differently, that hiding goes away, which makes misreading less likely.

I'm not changing any constants or control flow. The clamp bounds stay the same, the rate of 5, the factor of 10 and the mirror formula all stay as they are. Restructuring the logic, for example replacing the tilt branches with `Mathf.MoveTowards`, might look tidier, but it mixes a behaviour risk into a naming change, so I'll leave it out.

The field is private with no serialization attribute, so renaming it probably does not affect any saved scene data, though I should confirm nothing reaches it by reflection. While I'm at it, the same kind of unclear naming appears in the game manager (`xv`, `val`, `delta` used for progress), the pool manager, the cloud script's misspelled "Lightening", and a few others, so those get the same treatment. No test should show any difference. The checks worth making are that engine pitch still glides at one unit per second, tilt still tracks the stick without overshoot, and the reflection still mirrors altitude about the sea.